The enum members the scan task listener switches on have been renamed elsewhere. ProfileState now uses plain names like Running and Stopped in place of the old PS_ prefixed ones, and the cancel state is now called Stopped. The onboarding scan message no longer builds against the new names. It should compile again and keep mapping each task state to the same stage and result.

The state-change handler in the scan message maps ProfileState values to an ExecutionResult and a TaskStage. Running and Paused give an Undefined result with their matching stages. Completed gives Successful and Completed. Canceled gives Canceled with the Completed stage. Failed gives Failed with the Paused stage, so the completion callback does not run. It still refers to PS_RUNNING, PS_PAUSED, PS_COMPLETED, PS_CANCELED and PS_FAILED. Those names are probably gone now that the enum has been renamed to plain names, just as FeatureId and FeatureCardTileType were.

I'll swap each case label for its new name and leave the bodies alone. The one to watch is PS_CANCELED, which I map to Stopped. I still need to check that Stopped really means user cancellation and not some other end state, because it sets Canceled with the Completed stage. A test should fire each of the five states and assert the resulting stage and result. It should also confirm that ExecutionResult is set before the TaskStage change is observed, and that an unlisted state leaves both values unchanged.